The lazy-loaded WsElvedorAccountBalanceWsElvedorAccountBalanceFK parent lookup should again return the referenced account balance record. The DTO query helpers are moving to taking complete query text, so a bare "where EntryID = …" fragment no longer matches what they expect.

Today the property returns null when WsElvedorAccountBalanceFK is below 1. Otherwise it returns the cached _WsElvedorAccountBalance_WsElvedorAccountBalanceFK, or fills that cache by passing "where EntryID = " plus the key to DTO.WsElvedorAccountBalance_X and taking element [0]. The _X helpers are probably being changed to run the string they receive as the whole statement. A filter-only argument would then be invalid SQL. Callers across the models are also inconsistent: some pass "where", some " WHERE", some just "EntryID =" or "[EntryID]=". I'll give the helper a full "SELECT * FROM tbWsElvedorAccountBalance WHERE EntryID = …" statement, following the tb-prefixed table naming the other models use for the same update.

I'm keeping the FK < 1 guard, the caching, and the [0] indexing as they are. This is only about the argument's shape, so an empty result still fails on the index exactly as it does now. Every other _X or DTO caller across the models needs the same switch to full statements. Some of them append a sqlFilter after the WHERE clause, and that still needs a look. A test should check three things: a valid key loads the matching EntryID, a key below 1 yields null, and a second access reuses the cached instance.